The task actions in the mobile test controller, SetPriority and SetHours, change whatever object the view currently shows. They ignore the task the client actually selected when it triggered the action. When a request runs one of these actions through ProcessRequest, it should apply the change to the selected task. Otherwise the server-side action tests check the wrong object.

Right now TestTaskController's Change helper casts View.CurrentObject to TestTask, applies the lambda, and commits the ObjectSpace. In a request processed by ProcessRequest, the action is invoked on behalf of a specific object the client sent. The view's current object may not be that object, especially in a list view or when each request builds a fresh application. So the write can land on the wrong task, or on none. The execute event args already carry the object the action was fired for, as ActionBaseEventArgs.CurrentObject. Both SingleChoiceActionExecuteEventArgs and ParametrizedActionExecuteEventArgs derive from it. I therefore pass e into Change and read e.CurrentObject there. That keeps one shared helper and avoids two separate casts at the call sites.

The single-choice path still reads SelectedChoiceActionItem.Data, including the nested "High" item under "Group". The parametrized path still reads ParameterCurrentValue as decimal. The tests in the new ProcessRequest test class should run each action against a task created beforehand. They should then confirm through a fresh object space that the Priority and Hours values were committed on exactly that task.